When the lantern's glass opacity is set to zero, the glass sometimes stays visible as an enabled, invisible renderer. This happens on other players' lanterns when they are shown again after being hidden. At zero opacity the glass should always be fully off, wherever the lantern appears.

Today SetGlassOpacity clamps the opacity to the range 0 to 1 and then returns early if it equals lastGlassOpacity. Only after that check does it update the shared glassMaterial tint and toggle the enabled state of each renderer in glassRenderers. The early return is there to avoid setting the material colour again. But it also skips the renderer toggle, and that toggle is per renderer. If some glass renderers get re-enabled or newly registered after the opacity last changed, a repeated call with the same value leaves them as they are. This is probably what happens to other players' lanterns when ShowOnOtherPlayers is turned back on. The result is a renderer that stays enabled at zero opacity, which is exactly the invisible blocker the comment warns about.

I will move the renderer loop above the cache check, so every call applies enabled = opacity > 0. The material update stays behind the cache, because it is the shared, costly part and is not affected by the problem. Dropping the cache altogether would also work, but it would rewrite the colour on every call for no reason. The test sets GlassOpacity to 0, re-enables ShowOnOtherPlayers, and asserts that Ally's Glass MeshRenderer is reported as enabled=False.